The level selection screen breaks when saved progress in "LevelCompleted" is equal to or greater than the number of level buttons. Unlocking walks past the end of the button array. Any such value should simply unlock every level, so full progress or an oversized saved value never stops the menu from loading.

The unlock loop in LevelSelection runs from 0 up to PlayerPrefs.GetInt("LevelCompleted") inclusive and sets each Levels[i] button to interactable. Because the bound is inclusive, a stored value of Levels.Length or more indexes past the end of the array and throws. The comment currently puts the burden on callers to keep the value below Levels.Length. Whatever writes the value after a level is finished probably can push it to the last index or beyond once the final level is done. I'd rather make the reader tolerant than rely on every writer clamping. So I'm adding i<Levels.Length to the loop condition and keeping the inclusive progress bound. I'm also updating the comment to say that a large value unlocks all buttons.

Edge cases: with no saved progress, only button 0 is enabled, as before. A value of exactly Levels.Length - 1 unlocks everything without touching the new guard. A test should store a value at or above the button count, open the level selection, and check that every button is clickable and nothing throws. I'm also adding the DarkTonic.MasterAudio using, probably for the sound calls this screen makes.